Several of the map, shop and level-lock tests no longer follow the paths a player takes. The lock tests build the lock screen by calling the map manager directly with a callback, and they set the 24-hour unlock stamp after boot. Nothing checks how the map's sign travels to a chosen level. The shop is only checked from the map. I want these tests to reach each screen the way a player does: a level booted locked or with its unlock already saved, the map reached by play, and the shop opened from home, the map and a level.

Today the lock tests boot MapScene and call MapPageManager.Instance.ShowSceneLock with a lambda that sets a local flag. Success means that flag flipped. That checks a callback contract, not what the player sees. A player meets SceneLocked by opening a level such as Level2, and passing the lock lets that level's story begin. So I boot Level2 itself and take "ShowStartStory" in the run output as the sign that the level went on. The lambda and the flag go away. The SceneLocked, MiniIapPopup and GetMapSceneUnlockStatus checks stay as they are.

The all-levels test needs two separate boots. The first buys all_level through TestRaisePurchaseSuccess and expects the story. Then I clear everything with PlayerPrefs.DeleteAll, boot Level2 again and click the lock's MapBtn to reach MapScene. Deleting only the all_level key, as the test does now, relied on no other state carrying over. A clean reboot is more honest.

The 24-hour stamp test now saves its stamp through SavedPrefs before boot, as a real saved game would. The nullable double can't go in InlineData cleanly, so I use -1 to mean no stamp saved, which gives an empty prefs object. The bounds at 1.0, 23.9 and 24.1 hours stay. For every row I assert that the unlock status, whether the story starts and whether the lock screen shows all agree. That ties the rule in UnlockManager to what appears on screen.

The old home-and-store test on the map becomes two theories. The first covers how the sign moves on the map. I save UnlockMapLevel 7, boot EndingStoryScene, set UnlockManager.currentLv and reach the map through TelephoneClickZone. Then I click a level. After about 0.95 seconds the sign should sit within 0.3 in x of the stop it has reached by then. For 1 to 4 that is lv2, and for 5 to 2 it is lv4, so the sign must pass through the stops in both directions, not jump. Clicking the current level should leave it where it is. Three seconds later the level should load and CurrentLv should hold the chosen number.

The second theory opens the store from HomeScene, MapScene and Level5, each with its own wait and button path. With all_level already owned, the all-levels button in the popup should show gray, and btn_close should remove the popup.

Two smaller fixes go along with these. In AdBlockerBeforeHomeFromTheMap, TestAdReady comes from an expression that mixes EndsWith checks with || and && and no brackets. That is hard to read and probably matches more branch names than I mean. I name the two branches where an ad is ready, "shown and removed" and "never shown", outright. I still need to confirm against the InlineData rows that no other branch should count as ready. In the CommButtonController test I add a one-second wait after parenting the controller under Canvas, before calling its click handlers. The scene and the new component probably need a frame or two to finish starting before a click acts as it would in play. The Level2 boots depend on SavedPrefs and on the "ShowStartStory" log line, and the new level test files use these too, so I'll check that both behave the same way there.